The exception log controller no longer builds, because it refers to a sort-direction value that the SortDirection type does not accept. This happens both when it loads a single exception log and when it maps the grid's "asc" sort parameter. The controller needs to compile again, with ascending sorts behaving exactly as they did before.

This controller uses SortDirection.Ascend in two places. One is the single-log lookup, which calls getExceptionLogDto with page 1, an empty sort column and a block of 10. The other is the branch that maps a sortDirection of "asc" or null to an ascending direction. The compiler probably fails on both because the enum in use names that member Ascending. That fits the wider cleanup going on at the same time, where other controllers now qualify AppUtil and UtilSettings through Constants. So the fix is to use the existing member name rather than add an alias or a cast.

The else branch for descending uses a member I should also check, since it may have the same naming mismatch. Other controllers that still use Ascend probably need the same rename, so I'll search for it. A test should confirm two things: "asc" and null both map to ascending, and the single-log fetch still asks for ascending order with a block of 10.